Winning a side-content level does not count towards that side-content live event. The player enters the level from the event's buttons, wins it, and the event's progress stays at zero. A win there should advance the event by one step, so that side content actually rewards play.

The existing side-content test only checks that clicking the event's first button sets the level number to 1 plus `SideContentLevel.levelOffset` and loads the Level_1 data. It never wins the level. The cause is probably ordering. `WinLevel` dispatches `RoundEndEvent` before `LevelCompleteEvent`. The live event reads its goal in `OnRoundEnd`, and it only adds that handler after `goal.Restart()`, relying on being registered after the goal's own handler. A goal that counts level completions has not yet counted the win when the event reads it.

I would rather not depend on handler registration order. Instead I'll dispatch `LevelCompleteEvent` first in both `WinLevel` and `LoseLevel`, and register `OnRoundEnd` persistently alongside the other handlers. The `levelledUp` workaround then probably has no job left, since `RoundEndEvent` still goes out before `maxLevel` rises; I need to confirm that Win quests still skip replays and side content. The test should dispatch `PreLevelLoadedEvent` for the side level, run `WinLevel.Begin` on a fresh GameView object, and pin the single event's `Progress` at exactly 1.